The billing account classes reach the stored rows through two different helpers. Reads, updates, deletes and lookups go through AccountStore. Inserts and the lock around saving an account go through DataStore. Inside a single save or load, that makes it unclear which store a row is really read from or written to, and every later change has to keep both in mind. I want the account contact, responsible party, address and account code to use one store for all of this. Loading, saving, deleting and listing should behave exactly as they do now.

In the account contact code, Delete, Fill, Save, Values and the list of contacts for an owner all call AccountStore for Delete, Update, FindByKey, Rows and the typed getters GetInt, GetString, GetDate and GetDouble. The insert in Save already calls DataStore.Insert. The related files follow the same split. The account's own save takes lock (DataStore.SyncRoot) and then checks existence and updates through AccountStore, and the responsible party's save inserts through DataStore right after an AccountStore.Update. So one logical operation crosses two helpers.

The cause is the mixed calls, not any single line. The locking happens on DataStore's SyncRoot, so I want every read and write that runs under that lock to go through the same object as the lock. The same holds for the ordinary loads. Probably AccountStore only forwards to the same tables, but I still need to check that before I rely on it. If it keeps its own state, a row could be inserted through one and not found through the other. That would break the update-then-insert fallback in Save, where a failed Update leads to DataStore.Insert.

I could go the other way and put Insert and SyncRoot on AccountStore. DataStore is the one that already owns the lock and the insert, though. It is also the name the rest of the project can reach without anything billing-specific. Moving the remaining calls onto DataStore is the smaller, more uniform step. It also leaves AccountStore with no callers in these classes, and whether it can go away entirely still needs a look at the other files that change.

The behaviour has to stay the same, so the DataStore methods must have the same signatures and meanings as the ones they replace. Delete must return a count that the code compares with 0 to decide NotFound. Update must return a bool that Save uses to choose insert-instead. FindByKey must return null for a missing row. Rows must yield nothing for an account without contacts. The getters need checking for what they return on DBNull or on a missing column, because Fill uses them on nullable dates and on the entitlement values. If GetDate or GetDouble treat nulls differently between the two helpers, loaded objects would change quietly.

All the other call sites need the same treatment so no mixture is left. That covers the responsible party and its log (LoadByKey, Fill, and the paired deletes of the log row and the party row), the address Fill methods and their subclasses, and the account's LoadByKey and save. I will search the project for any remaining AccountStore use before deciding what happens to it.

Tests should pin down the existing contracts. Delete with AccountContactKey at or below ConstNumbers.One gives NotFound, and deleting a key that no longer exists also gives NotFound. Saving an updated contact whose row is gone inserts a new one and assigns a new key. Fill on a row whose contact has disappeared falls back to loading the identity from the stored IdentityKey and still reports success without IsNoDataFound. Values picks up the IdentityKey from the Contact row when the identity key is unset. The contact list is empty when the owner is null or has no key, and otherwise returns one filled contact per stored row. The account save should still refuse to run when the account row is missing and leave the store unchanged.